The new equipment screens need to know two things they can't read today: whether the signed-in user may create equipment (for the new-equipment button), and whether the equipment search should offer a QR scan. For the scan, the workspace's camera setting decides.

This settings class already exposes one static, read-only property per permission or feature flag. Permissions go through Settings.HasPermission with a MODULE_ROLE and a USER_PERMISSION, as the product properties do. Feature flags go through Flag with a key and a default, as MobileShowNumberCalendarOnNonAssigned does. Nothing here covers creating equipment or scanning it. The equipment list has an AddEquipmentCommand and the detail view already checks Equipment Edit_All inline, so the list and search need something equivalent. I'm adding UserCanCreateEquipment on MODULE_ROLE.Equipment with USER_PERMISSION.Create, next to the product properties.

For scanning there is no separate permission. I'm tying it to the existing MOBILE_V3_ALLOW_CAMERA flag with a default of true, so a workspace that turns the camera off also loses the QR option. A workspace that never sets the flag keeps it. The default of true is the edge case a test should pin down, along with the false case hiding the scan. I also still need to wire the list's add button and the search view to these properties.